The braneTra model entities stop compiling once the project targets a newer .NET / Entity Framework. The mapping attributes Table, Column, DatabaseGenerated, InverseProperty and the DatabaseGeneratedOption enum are no longer found in System.ComponentModel.DataAnnotations. The entity classes, such as tblSMSecurityUser, need to build again with their table, column and identity mappings unchanged. This also means dropping the pile of unused IdeaBlade and PostSharp imports.

Right now tblSMSecurityUser marks intUserID as `System.ComponentModel.DataAnnotations.DatabaseGenerated(DatabaseGeneratedOption.Identity)` and uses a bare `[Column("intUserID")]`. Those types now live in the Schema sub-namespace. So the fully qualified name fails to resolve. The short names Column and DatabaseGeneratedOption only resolve if the Schema namespace is imported. I'll add a `using System.ComponentModel.DataAnnotations.Schema` directive, which fixes the short names. I'll also change the qualified attribute to point at Schema. I could switch it to a short name, but keeping the fully qualified form matches how the rest of the file is written and keeps the change small. The attribute arguments stay as they are, so the identity and column mappings don't change in meaning.

While I'm in the imports, I'll remove the ones this file doesn't seem to use: IdeaBlade.Aop.Validation, Core.Composition, Core.Serialization, Core.Validation, EntityModel.Security, EntityModel.Validation, and PostSharp Advices, Dependencies and Serialization. If any of them is actually needed, the build will tell me. The same fix has to go into the sibling entities and the base-class file, including the Table and InverseProperty attributes elsewhere. A build is the real check, and ideally a mapping test that confirms intUserID is still treated as a store-generated identity key on column "intUserID".